Three problems in the shared helper code. GET requests made through the HTTP helper fail even though they send no body. Valid mainland mobile numbers on newer prefixes such as 166, 147 or 199 are rejected, while strings with a literal "|" after the 1 are accepted. Images decoded from byte arrays later throw GDI+ errors when saved or drawn. All three should just work.

The request helper sets `req.ContentLength = buff.Length` for every method. It only opens and writes the request stream inside the POST branch. For a GET, or a POST with empty data, HttpWebRequest is left with a declared content length and no body. It then fails when the request is sent. I set the length only inside the branch that actually writes the buffer. Every other path then leaves ContentLength unset. In `IsMobileNumber`, the class `[3|5|7|8|]` treats `|` as a literal character and covers only 3, 5, 7, 8 and `|`. So valid prefixes are rejected and "1|..." is accepted. `[3-9]` fixes both problems. A null `tel` still throws.

The image helper builds a Bitmap over a MemoryStream and then closes the stream. GDI+ needs that stream for the whole life of the bitmap, so later operations fail. Holding the stream open would leak it to callers. Instead I copy the decoded image into a new Bitmap and dispose the source. Tests should cover a GET with no data, a 199 number, a "1|" string, and saving the returned image to a fresh stream.